The personal dashboard view model crashes when statistics arrive before a UCC has been configured, because the per-queue accepted and missed hunt totals are not set up until then. Early statistics should be tallied without throwing, so startup ordering no longer matters.

In DashboardPersonalViewModel, _acceptedQueueHunts and _missedQueueHunts are declared without initializers. The ConfigureUcc doc comment itself admits that statistics received before that call would throw on the null dictionaries. So the dictionaries only come into being at configuration time. Any statistics callback that fires first dereferences null. I could add null checks in each handler, but that scatters guards and silently drops early data. Initializing both fields where they are declared is simpler and makes them never null. ConfigureUcc can still reset them for a new UCC as it does now.

I need to check how ConfigureUcc resets the totals, whether it clears or reassigns. Either way it remains valid, and the now-stale warning in its summary should go. A test should raise a statistics update on a fresh view model before ConfigureUcc and assert that nothing throws. It should also assert that the counts are then reset once ConfigureUcc runs.